The chapter two bin-sorting test checks the wrong end state. When the last item is dropped into its bin the game is won, and the outro video should play in the video player scene. The test should check for that scene, and it should not fail because the robot is still showing what it carries on that final step.

The loop clicks each bin in turn and waits 1.5 seconds. After every drop it requires the robot's "carrying" sprite to be inactive. After the loop it requires that MovieConfig.Consume() returned "c0o6g.mp4" as the target movie. The game now goes straight to the won-game outro when the last item is sorted. Because of that, the carrying object probably stays active on the final iteration, and checking a specific movie filename through MovieConfig no longer describes what the player sees. So I relax the per-step check so that it only holds when i is not 2, the final bin.

For the end state, I assert that the active scene is named "VideoPlayer". I prefer that to pinning a new filename, since the behaviour I care about is that the outro plays, not which asset it uses. The test should pin down that the scene switch happens within the 1.5 second wait after the last click. It should also keep the sprite-index check on every step.